The game-over canvas in the built round scene sits at the world origin. A real screen-space canvas is centred on the screen, so children placed relative to it end up in the wrong spot. The canvas should stand at mid-screen, matching how the real scene lays it out.

Right now RoundScene builds NewGameOverCanvas with Make, giving it a RectTransform and a Canvas, and then only disables the Canvas. It never gets a position, so it stays at the origin. The game-over UI children are probably parented under `over`, its transform. Code that moves them by localPosition or compares them to world positions, such as the menu tweens the tests check, will then be offset from where a screen-space canvas would put them. I wrap the creation in the existing At helper at (375, 667, 0), which is probably the centre of the reference screen. This keeps the scene construction in one expression, and I add a comment explaining that a screen-space canvas stands at mid-screen.

Setting the position here is better than patching each child's position, because every child inherits the fix. Other canvases in the scene may need the same treatment, and that still needs a look. Tests should pin down that the game-over menu elements land where expected once they are shown, measured against that centre.